The ServiceConnectionPointLocation enum has confusing member names: "LocalComputer" reads like the machine rather than its directory object, and the misspelled "Direcotry" is the upper bound of the range. Rename them so the public API names each place where a service connection point can live clearly and correctly. Keep the behaviour of publishing and locating SCPs unchanged.

Today the code tests location == ServiceConnectionPointLocation.LocalComputer in two places: building the SCP DN and resolving the container. In both, it uses SafeNativeMethods.GetComputerName with FullyQualifiedDN, so that value really means "the computer's own directory object". The validation check tests location against the range LocalComputer to Direcotry and throws InvalidEnumArgumentException outside it. It relies on the comment's assumption that the values are contiguous. The names are the problem, not the logic. So I rename the enum members to ComputerObject and, for the upper end, DomainSystemContainer. The other branch probably publishes under the domain's System container. That needs a check against the enum and the container-resolving code before I commit to the name.

The range check must still cover every member. So I'll confirm that the enum values stay contiguous, with ComputerObject first and DomainSystemContainer last. I'll also update the comment that still names the old members. Its "LostAndFound container" wording may need another look too. The enum definition and any callers in other files have to move with the rename, since this is a breaking public API change. A test should pin down that both named values pass validation and that out-of-range integers on either side still throw InvalidEnumArgumentException.